A unit that is immune to a type of hurt still loses HP. When a monster holds the physical-hurt immunity state, the hero's normal attacks and share-of-hurt calculations still take 1 HP per hit, because the damage is always rounded up to at least 1. Immunity should mean no HP loss at all, while ordinary weak hits still do at least 1. I also want test coverage for two related rules. A unit that is silenced for magic attacks must break off the ordinary skill it is casting. A unit whose lifetime runs out must die exactly once.

Every place that turns a hurt into an HP change ends with a floor. In CommandAttack, a hurtValue below 1 becomes 1. CommandAddHurtByReduceHP does the same with HurtValue. PropertyCalculateUtils sets HurtValue to 1 whenever it is 0 or less, and it does this after the block that applies attach and decrease percentages. So when the immunity state zeroes the hurt, or the calculation skips it, the floor raises it back to 1, and an immune monster bleeds slowly under normal attacks.

I don't want to drop the floor entirely. A weak hit still doing 1 damage is the intended behaviour, and only an ignored hurt should stay at 0. BattleHurtLogicManager.Instance.CheckHurtIngnore already answers whether a set of buff states ignores a given hurt type. In the two commands I guard the floor with it, passing the attack's states in one and Hurter.BuffComp.Buffs in the other. In PropertyCalculateUtils I move the floor inside the block that applies the reductions, so a path that bypasses that block returns its value as it is. That block is probably the non-ignored branch, and I still need to confirm this.

For the tests I need buffs with a single state and no side effects. Picking one from the tables would tie the test to data that can change. Instead a helper builds a BuffConfig with id 990000 plus the state's enum value, durationTime -1, and empty command, effect and property lists. It puts the config into BuffConfig.dic, and the finally block removes it again. The tables probably never use that id range, but that is worth a check.

The immunity test adds STATE_IMMUNITY_PHY_HURT to the monster. It first asserts that CalculateHurterDemageByHurtValue(monster, 50) returns 0. Then it clears the hits recorded through its GameHurtInfoBroatCast subscription, waits for at least two HURT_NORMAL hits on the monster, and asserts that every recorded hit on it carries a HurtValue of 0 and that CUR_HP is unchanged. The handler is unsubscribed in finally, because the event is static and a leftover subscription would leak into other tests.

The same battle then covers silence. The state is spelled STATE_CNANOT_MAGIC_ATTACK in the enum. The hero's current skill could be of any type, so I temporarily set its config type to SKILL_NORMAL and restore it in a finally block, since the SkillConfig object is shared table data. After the silence buff is added, CastingSkill should be null straight away, with no extra ticks. I still need to confirm that the buff-add path interrupts a cast in that case.

The lifetime test sets LifeTime to 0.1 on the monster and watches Console.Error, which I redirect to a synchronized StringWriter in case the game writes from another thread. It waits for the line "Dead:" plus the unit's name plus a newline, then runs one more second so that a second death has time to show up, and asserts a single regex match. The expected text has to match whatever the death path writes, so that format needs a look. stderr is restored and the battle left in finally. I set LifeTime only after the redirect, so the log holds nothing earlier from this battle.